Two problems show up when exporting instrument test results to Excel. First, if the Office component check fails at the start of an export, the task tree and task panel stay disabled, so the user cannot do anything further without restarting. Second, when a task produces only process totals, the exported workbook ends up with every sheet hidden, including the Info sheet, which leaves a file that looks empty or broken. Both controls should be usable again after a failed check, and the Info sheet should be visible whenever no result sheet applies.

Before the Office check the method disables tvTasks and tabPanelTask. When OfficeHelper.CheckOfficeComponents(true, true) returns false, the code simply returns, and nothing turns those controls back on. The fix is to set both Enabled flags back to true just before that return. I still need to look at any other early exits in the same method that come after the controls are disabled, to see whether they leave the UI locked the same way.

The sheet-visibility section first hides every sheet in the workbook. It then shows one sheet depending on two flags, b and d, which the result-writing code sets. In the b && !d case it shows SheetNmaeOnlyProcessResult. If neither branch matches, nothing is shown. The ProcessTotal group does not set the process flag, so a task that has only totals falls through and ends up with zero visible sheets. That is probably also invalid from Excel's point of view, since a workbook needs at least one visible sheet. I add a final else that looks up ATCExcelPara.SheetNameInfo and makes it visible and active, using the same index >= 0 guard as the other branches. I prefer this over setting a flag inside the ProcessTotal branch, because the fallback also covers any other combination that matches no branch. I also update the two comments that currently describe the all-hidden outcome.

A test should export a totals-only task and check that the Info sheet is visible and active. A second test should force the Office check to fail and check that tvTasks and tabPanelTask are enabled again afterwards.